Several shop and production problems need fixing and pinning down with tests. A player holding more gold than fits in an int cannot buy as much as that gold should pay for; the store should spend it all on as many items as it covers. The alehouse's speed mead brew takes payment from the wrong farming resource: it should spend honey, its own tier, and leave barley alone. Upgrading the ale houses while a brew runs should not end that brew early. The passive-production test should also cover the poem building alongside runestones and gold.

The existing store test buys ten items and checks the farming resource, the gold left and totalItemsBought, but it only ever uses small gold amounts. The quantity a purchase can afford is probably worked out in an int somewhere on the buy path. With resourceCollectedGold at 3000000000 that value overflows and the purchase fails or buys the wrong amount. I want the affordable count and the cost computed in long the whole way through. Then, at the price this item has, 3000000000 gold becomes 75000000 units of resourceCollectedFarmingType1 with 0 gold left. In the test I open the store page and press the multiplier button five times, probably to reach the buy-as-much-as-you-can setting, before I click the trade button.

For the alehouse, the save sets a third-settlement state: currentMap 2, citiesUnlocked 3, build9Progress 99, the first brewing unlock owned and the fifth at status 2. It gives 10000 each of barley (FarmingType2) and honey (FarmingType3). After claiming panel 2, the cost has to come out of honey. So barley stays at 10000, honey drops to 0, and production2Status is 1. The production code probably indexes the resource tier off by one for this building, which takes barley instead. I'll fix the index in the production path itself, not add a special case for this one panel.

The second half of that test covers the upgrade. The comment says the ale houses double each batch, so raising build24Progress to 2 in the middle of a brew changes the batch size. The remaining time is probably recomputed from the new level in a way that pushes progress past the finish line. What I want is that the brew already underway still needs its time, so after "wait 5" production2Status is still 1. I'll keep the elapsed fraction when the level changes and avoid rescaling it to zero.

For passive production I add build21Progress 3 and stretch the wait from 30 to 40. The expectations become 3 runestones, 22 gold and 2 of resourceCollectedSpecialType11, going by the comment: a runestone every 11 seconds, 11 gold every 17, and two poems every 37. At 40 seconds that gives three runestone ticks, two gold ticks and one poem tick. The rest of that test, which sets build26Progress afterwards, stays as it is.

Other fixes are going in alongside these: unreadable saves now start a new game, and building 25 is included in the third settlement's completion check. Their tests belong in their own files, so this file only adds the shop and production cases.